The same document properties go by different names depending on where you look. For visibility alone the code uses a `DRARINIX_PROPERTY_VISIBILITY` form, a `DRARINIX_VISIBILITY` form and an `ESPROPERTY_ISVISIBLE` form. The file item's location, material, status, pseudo-component flag, units, layer, colour and size have the same problem. Each property should have one canonical name that every caller uses for both reading and writing. That makes a value stored in one place certain to be found in another, and keeps new code from choosing yet another alias.

The file item object's accessors all go through the `PROPERTY` enumeration. Each accessor either calls `GetPropertyData` or turns a member into a key with `DRARINIXTreeNode.PROPERTY_STR.GetPropertyStr` and passes that key to `AddProperty` or `GetPropertyNode`. This holds for the file path, material, document status, pseudo-component flag, unit, layer, visibility, colour and file size. Every one of them uses a long `DRARINIX_PROPERTY_*` member. The tree node code names visibility `DRARINIX_VISIBILITY` and location `DRARINIX_LOCATION`. The instance code uses `ESPROPERTY_ISVISIBLE`, `ESPROPERTY_COLOR` and `ESPROPERTY_MATERIALPROPERTY`. The CAD documents dialog uses `PROPERTY_LOCATION` and `PROPERTY_TAG`. That makes up to three spellings for one concept.

This matters because the stored key comes from whatever string `GetPropertyStr` returns for the member given. If two aliases ever return different strings, a value written by `SetVisibility` here would not be found by `GetVisibilityPropertyValue` in the tree node. The aliasing also makes it hard to tell by reading whether two call sites touch the same metadata entry. I want one short name per property: `LOCATION`, `MATERIALTYPE`, `STATUS`, `PSEUDO`, `UNITS`, `LAYER`, `VISIBILITY`, `COLOR`, `SIZE`, plus `NATIVECAD_NAME` and `TRANSPARENCY` elsewhere. Every caller should move to them together.

One alternative is to keep the old members as aliases and only add the new ones. That leaves the inconsistency in place and gives people a fourth choice. Another is a helper that maps every alias to a canonical one. That adds indirection for something the enum itself can express. A direct rename at every call site is mechanical, and the compiler flags any site I miss once the old members stop existing. That is probably the right end state, but I need to confirm how the enum is defined and whether anything outside this solution still refers to the old names.

The rename should not change which string lands in the XML metadata. I still have to check that `PROPERTY_STR` maps each new member to the same text the old members produced. Otherwise existing saved metadata would no longer match. The `PROPERTY_TAG`→`MATERIALTYPE` case in the dialog is the one I look at hardest. It was used as the material key there, while this file used `DRARINIX_PROPERTY_APPLIED_MATERIAL`. If those two previously produced different strings, unifying them changes which rows the dialog hides. That should be deliberate. The same check applies to `STATUS`, which both `IsMissing` and the other-CAD-file test read, and to `LOCATION`, which drives both the material template lookup and `CreateLocationNode`.

Nothing else in this file changes. `SetUnit`, `SetLayer` and `SetSize` still write plain strings. Visibility stays "Hidden" or "Visible". The colour string is still built as `RGB(r,g,b)`. The file size still comes from `FileInfo.Length`. The tree node, instance and dialog callers need the same renames. Any other file that names these members needs them too, and the compiler will point to those.

Tests should pin down round trips across files. For example, `SetVisibility` here should be read back correctly by the tree node's visibility getter. `SetUnit`, `SetLayer`, `SetSize` and `SetColor` should each be readable through their getters. A material set via `SetMaterial` should be hidden in the dialog's metadata list. Loading a document saved before the rename should still yield its unit, layer, location and status. That last test guards the key strings. I would also add a check that `IsMissing` and the pseudo-component test return the same results as before for the same stored values.